When the practice battle screen is opened with a pending practice request of type SINGLE in its navigation options, the request is silently dropped and no ready screen appears. Every real request type, SINGLE included, should start once the views exist. Only "no request" should be skipped.

After the views are built, the controller checks CurrentNavigationOptions.PvPReadyType and calls MoveToPvPReady unless the value is PvPReadyType.SINGLE. SINGLE is doing double duty as the "no request" marker, so a genuine single practice request can never reach MoveToPvPReady. UNKNOWN is the natural sentinel, so I compare against it instead. That makes SINGLE an ordinary request type. I prefer this to adding a separate flag to the options.

For this to hold, the options must default to UNKNOWN when nobody sets a request. Otherwise a plain visit would start something. I still need to check how the options are built and what their default value is. The comment above the check still says SINGLE means no request, so it needs a look.

The NativePlugins using directive looks unused here now, so I drop it. The project still has to compile without it.

A test should cover three cases:
- A SINGLE request starts MoveToPvPReady.
- Options with UNKNOWN do not start it.
- Default options do not start it.